Store prices for weapons and consumables always come out exactly as written in the config text, so pricing cannot be tuned globally without editing every entry. The store should apply one shared price multiplier to every weapon and consumable price read from config. Two array sizes are also wrong. The beam consumables array has a fixed size that ignores the beam consumable count. The gun weapons array is sized by the gun consumable count, although guns and gun consumables are separate lists. Each array should match the size of its own list.

Both config readers in Equip, one for weapons and one for consumables, build a WeaponConfig per row. They compute the price as `(int)(1f * D_TextFiles.Int(...<prezzo>...))`. The `1f` looks like a placeholder for a scale factor that never got hooked up. I want the store to own that factor, so I'll replace the literal with Store_SC.PriceMultiplier in both places. One central value then scales every price, and the two readers can't drift apart. The int cast stays, so scaled prices truncate toward zero. If someone picks a fractional multiplier, cheap items can lose a unit or even drop to 0. Store_SC needs to expose this multiplier as a static value, and it has to hold its final value before Equip reads the configs. Otherwise prices get baked in at the wrong scale. I still need to check that initialization order.

The array sizing has two separate mistakes. BeamConsumables is created with a hardcoded 8, while its gun and tool siblings already use their own count constants, GunConsumablesNum and ToolConsumablesNum. ReadConsumableConfig indexes into the passed array per config row, so any mismatch between the beam count and the beam config rows probably shows up as an out-of-range access or unused slots. I'll size it with BeamConsumablesNum, which needs to be declared next to the other counts if it isn't already. GunWeapons has the opposite problem: it borrows GunConsumablesNum, which ties the number of gun weapons to the number of gun consumables. I'll give it a fixed 10, matching how CutWeapons (12), BeamWeapons (8) and Tools (25) are created. I need to confirm that the gun weapon config has 10 entries.

A test should check that every loaded weapon and consumable price equals the configured value times the multiplier, truncated. With a multiplier of 1 the prices should stay unchanged. It should also check that BeamConsumables has BeamConsumablesNum entries and GunWeapons has 10 entries, independent of GunConsumablesNum.